The code that decides whether a representative or correspondent is an administrator still checks for the REPRESENTATIVE_ADMINISTRATOR role value. The role enum now names that value ADMINISTRATOR, so this code no longer builds. Admin detection should compile again and keep working under the new name.

Two places in this file set an admin flag by looping over roles. The representative constructor walks `_fullrepresentative.roles`, sets `this.admin` to true and breaks on a match. The correspondent code walks `_correspondent.assignedRoles` and sets `_administrator` to true, without breaking. Both compare against `RepresentantRole.REPRESENTATIVE_ADMINISTRATOR`, which the enum probably no longer defines now that it says ADMINISTRATOR. My fix is to point both comparisons, and the comment above the first loop, at `RepresentantRole.ADMINISTRATOR`. I am not adding an alias member to the enum, because that would keep two names for one role. The loop behaviour stays as it is.

Related cleanup elsewhere fully qualifies `Fendezo.Ncts.NctsResponse`, which hints at namespace or naming churn in the service types. Other users of the old member name still need a search. A test should check that a representative, and a correspondent, holding only the administrator role comes out as admin, and that one without it does not.